The online players report no longer builds against the shared report code. The player link's option for showing a link button is now named differently, and the short name `Dictionaries` has probably become ambiguous in this file. The report should compile again and still show a clickable Player link.

The `Login` property builds a new `PlayerExplorerLink` on every read from `playerGuid` and `login`, passing `isLinkForReport: true` as a named argument. The shared link type now probably calls that parameter `showLink`. New reports such as the clan joining request and attached document reports pass the flag by position. Either way, a named argument with the old name stops compiling. I'll keep the named form and switch it to `showLink: true`, because a bare `true` would hide what the flag means. The flag keeps its value, so the Player column still shows its link button.

Several report files now gain the alias `using Dictionaries = Com.Torsatra.ServiceManager.Reports.Common.Dictionaries;`. That suggests another type or namespace named `Dictionaries` has become reachable through the existing usings. I'll add the same alias here so every existing `Dictionaries.` reference resolves to the common one. Renaming each use in place would touch many lines across many files, and the alias avoids that. It's worth checking that no other file still passes `isLinkForReport`. A test or build check should confirm that this report compiles and that `Login` returns a link with the button enabled.